Saving an edited message currently overwrites its read/unread status with whatever status the caller passes in. A message a user has already read can come back as unread after it is edited, and an unread one can be marked read. Editing a message should change only its content and metadata, so the read state stays accurate and under its own control.

Update in the message data layer writes every column of MENSAJES77 from the CLS_MessageInfo it receives, and that includes MSTATUS77 = @Status. Callers that edit a message usually build or reload the info object for other reasons, and the Status they carry may be stale or defaulted. Each save therefore quietly resets the read state. GetMessage and SetNotReaded already own that column: reading marks a message, and SetNotReaded clears the mark. Update should leave it alone. The simplest fix is to remove MSTATUS77 from the SET clause. Keeping it and having callers re-read the current status first would be racy and easy to forget. I'll also add a doc comment so the next person doesn't put it back.

The @Status parameter is probably still added to the command further down. An unused named parameter is likely harmless for DB.Exec, but I need to check how DB.Exec binds parameters, and drop @Status if it complains. I should also look for any caller that relied on Update to change status and move it to SetNotReaded. A test should update an already-read message with a different Status in the info object and confirm MSTATUS77 stays the same while the other fields, such as MLINEA177 and mAsunto, change.